In the BDN import code, several enum members have vague names: EpochFlag.Normal, PaletteUpdateFlagType.Enable, Disable and NoUpdate, and PlayerStyleFlagType.Enable. They do not say what they mean in the composition and palette-update domain. Readers cannot tell what "Enable" enables. I want them given descriptive names, with behaviour unchanged.

In this file, display-set building sets epockFlag to compositionState for the first display set and to EpochFlag.Normal after that. It also starts PaletteUpdateType at PaletteUpdateFlagType.NoUpdate. Other importer files use the same enums, and there PaletteUpdateFlagType also has Disable and Enable. Having both NoUpdate and Disable for "no palette update" is confusing. Normal, read next to EpochStart and EpochContinue, does not clearly mean the normal-case composition state. So the enums are being renamed to NormalCase, NonPaletteUpdate, PaletteUpdate and PermitPlayerOwnStyle.

I am only changing names. Control flow stays as it is. Here that means the two assignments. The other importer files need the same updates at every comparison and assignment, for example the CanODSOmitt checks and the decode-time branches. Before dropping NoUpdate I still need to check that it and Disable really map to the same underlying value. If they differ, merging them into one member would change serialized output. The build catches any missed reference. A test should check that the serialized composition_state and palette_update_flag bytes are identical before and after the rename.